The spawning code in SpawnPoint, and several damage and replacement scripts, store the result of Instantiate in local variables that are never read afterwards: the four initial shark boats, the alternate shark ships, single shark boats and shark boat guys. Each of these is also cast to GameObject or Rigidbody for no reason. The compiler reports them as assigned-but-unused, and a reader may assume the clone is used later. The goal is to get rid of those warnings and that noise, with spawning, kill targets and death effects working exactly as they do now.

In SpawnPoint, the "shark" level setup instantiates sharkBoat at initBoat1 through initBoat4. It assigns each clone to boat1 through boat4 and then only bumps killTarget by 4. The random branch that picks sharkShip or sharkShip2 assigns to SharkShip or ss2. SpawnSharkBoat assigns to Boat. SpawnSharkBoatGuy assigns to SharkBoatGuy. Nothing reads any of these locals. They exist only to hold a cast result, so they cause unused-variable warnings and a pointless cast. The spawned objects run on their own components, and killTarget is counted separately, so no handle is needed.

The fix I want is to call Instantiate as a plain statement and drop both the local and the cast. I could instead keep the locals and use them, for example by parenting or naming the clones. That would change behaviour, which is not the point here. Just suppressing the warnings would leave the misleading code in place. Dropping the cast also removes a cast that could fail at runtime. The Rigidbody casts in SharkBoatDamageReceiver, ShipDamageReceiver and BoatDamageReceiver probably depend on how deadReplacement is declared. The cast results are discarded anyway, so the Instantiate call alone keeps the same spawn. The same cleanup applies to DeadBody, PlayerDamageReceiver, DamagedReplace and CannonDamageReceiver. In CannonDamageReceiver, the separately declared mortarClone3 goes away too. I leave alone the locals that are still used, such as HUDTextCombo, which is passed to Destroy.

Positions, rotations, prefabs and the killTarget increments stay exactly as they are, so behaviour should not change. A useful check is a play test of the shark level. It should confirm that four boats spawn at the initial points, that killTarget rises by the same amounts, and that dead replacements still appear. It should also confirm the build compiles without the unused-variable warnings.